Combining and splitting a publisher's two cards misbehaves in several cases. If a duplicate third card or a second card with the same year is rejected during import, the incoming record is still left flagged as removed, even though nothing was combined. When two publishers are joined by hand and the incoming card is the newer one, the incoming card is lost and the target ends up holding its own card twice. Separating such a pair afterwards can then fail with a crash. Joining and separating should keep both cards, in the right order, and rejected cards should stay untouched.

In both import paths, when a record matches an existing publisher by Nome and DataNascimento, the code sets publicador.Removido and publicador.RemovidoSegundoCartao to true first. Only after that does it check whether the existing publisher already has a SegundoCartao, or whether the two first cards share the same Ano, and throw. So a rejected card has already been marked as merged away. I will move the two flag assignments after both checks in each path. Then they are set only when the card really is combined with the existing publisher. The order of the checks and the exception messages stay as they are.

In the manual join, the branch for a source card older than the target's first card sets SegundoCartao to the source card, and that branch is fine. The other branch runs when the source card is the newer one. Its comment gets the direction wrong. It moves the target's PrimeiroCartao into SegundoCartao but never puts the source card into PrimeiroCartao. The target then holds the same card object in both slots and the source card is dropped. The fix is to assign publicador.PrimeiroCartao to publicadorTarget.PrimeiroCartao after the shift, and to correct the comment. That matches the import rule: the more recent year goes in PrimeiroCartao and the older one in SegundoCartao.

That fix changes what the split has to handle. The split looks up the publisher to restore by comparing PrimeiroCartao.FileName with the FileName of the card being detached. When the target's original card was pushed into SegundoCartao, the detached card is that original card. The removed source publisher's PrimeiroCartao is the other card, so the lookup probably finds nothing. The code would then fail on publicadorReassociar.Removido. For that case I will fall back to searching for a publisher other than this one whose PrimeiroCartao is the same object as this publisher's PrimeiroCartao, which is the source. I will also give the detached card back to this publisher as PrimeiroCartao. I use a reference comparison and exclude publicador itself, since both share that card object after the join. Whether import-time merges reach this split path, and whether they need the same fallback, still needs a look.

Tests should pin down five things. A rejected third card leaves its record with both removal flags false. A card rejected for having the same year also leaves both flags false. Joining with a newer source card yields that card as PrimeiroCartao and the target's old card as SegundoCartao. Splitting after that join reactivates the source publisher and returns each publisher to its own card, with no exception. Joining and splitting with an older source card still behaves as it does today.